Parts of the launcher code use opaque or misleading local names. In this handler the parsed API response is held in a variable named `a`, and its user data in one named `mas`. Readers cannot tell what these hold. I want descriptive names throughout, with no change in behaviour, so the code is easier to read and maintain.

This handler parses `api_response` into a dynamic `JObject` called `a`. Inside a try it takes `a.user_data` into `mas` and nulls out `account`, `logs`, `support`, `manager`, `invoice`, `social` and `market`. A `RuntimeBinderException` is caught there. Afterwards it serializes `a` back with `JObject.FromObject(...).ToString(Formatting.None)`, passes the result through `EscapeStringValue`, and stores it in `answerToJs`. The names say nothing about what the variables hold.

I rename `a` to `answer` and `mas` to `user_data`, mirroring the JSON field, and touch nothing else. `user_data` is a reference into the same dynamic object, so nulling its members still sets those fields to null in the serialized `answer`. The rename must keep that reference semantics. The later use of `a` in the `answerToJs` line, outside the try, has to be updated as well, or it won't compile. The same cleanup of names like `register_result`, `ReturnValue` and `respond_curent_server` goes into the sibling files. A test would only need to confirm that the JSON sent to JS still has those seven fields set to null.